Creating a blocking policy through the Users blocking policy edit page cannot be trusted today. The only check covers a Save with every required field empty. Nothing confirms that a policy filled in through the form, using the field names the page actually renders, is stored. The Save should accept the filled form, including the period unit picked in its select, and report success. It should return to blocking policy management. The display page should then show the stored name, period and unit, so administrators can rely on the policies they create.

The present test opens Users/BlockingPolicyEdit/Create and posts a Save with txtPolicyName, nbxBlockingPeriod and txtEmailToUnblockUser left blank. It expects the four validator messages (node.Name, node.BlockingPeriod, Blocking Period Type, node.EmailToUnblockUser) and the create page again. Those names look like control identifiers, not the names the form's inputs are submitted under. An all-empty post cannot tell the two apart, because a field that is missing and a field that is present but empty both fail validation. So the test passes whether or not the Save reads the rendered names. The real path, a user filling the form and saving, is unchecked, and it probably fails wherever the posted names and the bound names do not match.

I want the post to use the names the fields render: PolicyName, BlockingPeriod and EmailToUnblockUser, plus selBlockingPeriodType for the unit select. The refusal case should send those same names empty, except the unit select. Then a second Save sends "Night lock", 3, Weeks and an address, and should return the success notice "Blocking Policy: the operation was successful." along with the redirect to '/Users/BlockingPolicyManagement/Index'. If binding on the Save side does not line up with those names, that code needs to change as well, and I still need to check it.

The stored result is the real proof, so the test also fetches Users/BlockingPolicyDisplay/Index?id=1. It asserts the name value, the period value 3, and the Weeks option marked selected. Using id 1 assumes this is the first policy in a fresh store, which I should confirm for this test's setup. Checking the selected option pins down that the chosen unit is saved, not the select's default.